Closing a shift from the shift-closing screen behaves as if the shift always belongs to whoever is logged in. When a supervisor closes another user's shift, the balance, the cash-box transfer, the shortfall deduction, the notes and the email subject all use the supervisor's shift, name and cash box. The closing shift's own figures and people should be used, so money moves in and out of the right cash box. The printed transfer amount should also match what is actually transferred. An unknown shift number should not crash the screen. Typing decimals into the amount field should work normally.

Today `shift_balance` takes the shift number from the `num` box but filters the purchase invoices by `Form1.kzna_code`, which is the logged-in user's cash box. The close handler then builds its notes and email subject from `Form1.shift`, `Form1.username2` and `Form1.kzna_name`. It calls `kz_tahweel` with `Form1.kzna_code` and `Form1.shift`, and writes the shortfall row into `solf` with the same session values. So whenever the shift on screen is not the current user's, the figures are mixed and the money is booked against the wrong cash box and shift.

The shift row itself records which cash box it used (`Kz_Code` in `shift`). I'll add a small private helper that reads that column for the shift number on screen. Both the balance query and the close handler will use it. In the close handler I'll compute `shift` from `ShiftNumber(num.Text)` and the cash-box code once. The user name comes from `user.Text`, which `num_KeyDown` fills from the shift row. The cash-box name comes from `DB.GetKznaName(kzCode)`, which I need to confirm exists and returns the display name. The "0" test that skips the transfer then checks the shift's cash box instead of the session's. I prefer this to passing the shift's details around or caching them on load, because a fresh lookup can't go stale if the number box is edited after loading.

The printed slip is also wrong. It computes the transferred amount as `wared` minus `kz.Text`, but the close handler transfers `wared` minus the `Min_Kz_Balance` setting. I'll have the print handler read the same setting, so the slip shows what is really moved, still clamped at zero. While in that handler I'll dispose the three fonts it creates.

`num_KeyDown` indexes `Rows[0]` straight after selecting the shift. A number with no matching shift throws instead of doing nothing. An early return when the table is empty leaves the screen as it was. That also matters for the new helper, which indexes `Rows[0]` too. It is only safe if the screen was loaded from a real shift, so it is probably worth a look whether other paths can reach it with an unknown number.

The amount formatting handler reformats with `N2` once a decimal point appears. That snaps the text to two decimals and puts the caret at the end, so typing "12." immediately becomes "12.00" and further digits pile up oddly. Instead I'll group only the whole part, using the floor of the number, and append the decimal part exactly as typed from the decimal point onward. A trailing point or a single decimal digit then survives. When the earlier check fails (probably the parse), the text currently stays untouched with stray characters. I'll set it to the cleaned input instead. Negative amounts would floor the wrong way, but this field probably never holds one. I should check that.

A test should close a shift that belongs to a different user than the one logged in. It should confirm the balance counts only that shift's cash box. The transfer should leave that cash box, tagged with that shift number. The notes should name that user and cash box, and a shortfall should produce a `solf` row with that name, cash box and shift. The slip's amount should equal the transfer amount. Entering a non-existent shift number should change nothing. Typing "1234.5" should read "1,234.5" rather than "1,234.50".